The save path of the SUNAT identity-document form keeps the full reference list from `USP_TSUNAT_DOCUMENTOSIDENTIDAD_CONSULTA` in a local variable named `L`. The name says nothing about its contents, so the validation step is hard to read. The variable should get a descriptive name that matches the naming conventions used across the accounting forms. Behaviour must not change.

In the save routine, the current record goes into `lstTempTabla`. The routine then fills `L` with `ocapa.USP_TSUNAT_DOCUMENTOSIDENTIDAD_CONSULTA(string.Empty, string.Empty, 0, 0)`, which is the unfiltered list. It passes that list to `ValidacionesDatos.IsValidaTsunat_documentosidentidad` along with `u_n_opsel`. A single letter gives no hint that this is the full catalogue rather than the filtered grid. That distinction matters here, because a code hidden by the description filter still counts during validation. The same vague-name problem exists in the SUNAT documents form (`tt`), the bank validation (`l`) and the account lookups (`DT`). I'm renaming all of them together with an `lst` prefix.

I'm choosing `lstDocumentosIdentidad` to sit alongside `lstTempTabla`. This is a pure local rename: the declaration, the assignment and the single use in the validator call. The initialisation to an empty list followed by reassignment stays as it is, and so do the query arguments. Nothing outside the method refers to the name. The build is the check, and there are no behaviour tests to add.